When I type in a channel, my chosen writing colour and the bold, italic and underline toggles are applied to what I send. When I write in a private window, none of that happens, and the message goes out plain. The writing colour, including the random and background groups, and the style toggles should apply the same way in private conversations as in channels. What others see from me should not depend on which kind of window I typed in, and a user who picks a colour expects it everywhere they write.

Today the channel send path does everything inline. After the text is split into parts and its whitespace is collapsed with a regex, the method builds the bold (\u0002), italic (\u001D) and underline (\u001F) markers from IsBold, IsItalic and IsUnderline. It then branches on SelectedIRCColorCode. The values 99 to 102 colour each character at random from a pool: all 16 colours, a warm set, a cool set, or, for 102, a random background with a foreground from GetContrastingTextColor. The values 103 to 106 use fixed foreground and background pairs. Any other value except -1 is a single colour code, and -1 sends the text with the markers only. In every coloured branch, segments that ircColorPattern matches pass through untouched, so colours the user typed by hand survive.

Private windows do none of this because the logic lives only in the channel method. Nothing else can reach it. Copying the branches into the private window's send path would give two copies of a long, repetitive block that would drift apart the first time someone changes a palette.

So I am moving the whole block unchanged into one internal method on Form1, ApplyWritingFormat. It takes the text, the Random and the colour regex and returns the message to send. I make it internal rather than private so the private window, which is probably a separate form holding a Form1 reference, can call it. The caller passes random and ircColorPattern instead of having the method create its own. The channel loop already has both, and keeping one Random avoids repeated sequences when several parts are formatted quickly. The channel method keeps its flow: the formatted text goes to msgChan for local display and to irc.SendMessage, exactly as before. The private window's send handler still needs to call the new method before it sends and echoes, and I have to check which Random and pattern it can reach there. If the private form has neither, it can use Form1's own.

I am keeping the edge cases as they are, not fixing them along the way. The random branches append a trailing \u000F once at the end. The other coloured branches close each segment with \u000F, so the style markers only cover up to the first reset. The bold, italic and underline markers sit in front of everything. The 103–106 switch has defaults of 0 and -1 that the range check never reaches. Whitespace collapsing stays in the caller, so the private window has to decide whether to collapse too. For matching output it probably should.

What else needs attention: the private window's send code, and whether its local echo should show the formatted string the way msgChan does for channels. Anything else that sends typed text, such as actions, may want the same treatment later, but that is outside this task.

Tests should cover the behaviour. With SelectedIRCColorCode -1 and no toggles, the text comes back unchanged. With a single colour, each plain segment is wrapped in \u0003 plus the two-digit code and ends with \u000F. With 103, the prefix is 04,01. Existing colour codes stay unchanged, and bold adds \u0002 at the start. For the random modes the output can't be predicted exactly, so the test should check that every character carries a colour code and that 102 always uses a foreground,background pair. A test through the running form should show that a message sent from a private window reaches the other user coloured.